When a ping list is displayed, entries from the next list show up at the end. Each list occupies 108 × 64 bytes, but the display reads 256 entries of 28 bytes, which runs past the slot. Each list should show only its own devices.

Both display routines loop i from 0 to 256. For each i they compute tindex = Ping_List_number * 108 * 64 + 28 * i and decode that record with OnPacket1. The slot offset uses a stride of 108 * 64 bytes, which is 6912. But 256 records of 28 bytes take 7168 bytes. So the last iterations read into the following list, and its devices get listed under the wrong one. For the final list, those reads probably go past the end of ListBuffer, which still needs a look.

I'll keep the slot stride and bound the loop at 108 * 64 / 28. That is 246 whole entries, and the leftover bytes hold no complete record. I'm not changing the stride to 28 * 256 because the read, write and display code keep lists at n * 108 * 64. The PDF report in another file gets the same bound and stride. A test should confirm that the last entry of a list appears and the first entry of the next list does not.